The CAM tools each ask the model view to switch using a different view name, such as Sheet, Tube, Nest or Contours, which no longer match the views the CAM model view offers. The nesting tools should all switch to the same nesting view when they activate or apply, so that each tool opens on the right display.

This tool calls CamModelView.ShowView(CamModelViewBase.ViewType.Sheet) in OnMouseListenerActivate. It calls it again at the end of Apply, after it adds the solutions to CamModel.NestTubes as a batch and runs Execute. The view-type set is being cut down to a few neutral values. Sheet, Tube, Nest, Contours, CutView and ChangeToItem collapse into Nesting for the nesting layout and CamItem for single-item work. That way plate and tube model views can share one base. So Sheet has to become Nesting in both places here.

I am not adding a compatibility alias. Keeping Sheet would let tools drift again, and the enum is what every model view switches on. The same rename runs through the sibling tools: origin placement, spacing, the displacement/rotation panel and the arrow tool go to Nesting, and contour and item selection go to CamItem. A check should confirm this tool shows the nesting view both when it activates and after the nesting is applied.